The controls tests don't exercise the menu the way a player reaches it. They create the controls menu themselves, switch off the cabinet select by hand, and tell the menu which game to show. They check a rebound key against the internal button mappings, not against the running game. So a broken path from the cabinets to Options to Controls, or a rebound key that never reaches the emulator, would go unnoticed. I want these tests to reach the controls screen by keyboard from the cabinets, as a player does. I also want them to prove that a rebound fire key drives the game after a restart.

Today the tests go through a helper named `Open`. It disables `gd.cabinetSelect`, instantiates the `ControlsMenu` prefab under the overlay canvas and calls `ControlsMenu.SetGame` with a game id. The rebind test then calls `ButtonMappingManager.SetGameID` and reads the emulator controls while a key is held. Both routes skip what a player does. The cabinet select, the Options entry, the Controls entry and the hand-off of the chosen game are never pressed. "Drives the emulator" only means the mapping manager returns the right bits, not that the game gets them.

I'll remove `Open` and drive every test by keys from the cabinets. From the cabinets the route is DownArrow to Options, then Return twice to open Controls for the game picked before. I'll keep that route as a comma-separated string. `Type` will take one such string and split it, so routes can be chained with the extra keys each test needs. Picking the game is now a key route too. The first test moves to the 5200 shelf before opening Controls, and the swap test steps one cabinet left. The 5200 shelf is probably only reachable when the expansion is owned. So that test sets ownership on and turns it off again in a `finally`, so the rest of the suite doesn't inherit it.

For the rebind test I want evidence from the game itself. The emulator can write a log file, and I'll point it into the test's data directory. The native side probably reads the variable through the C runtime. `Environment.SetEnvironmentVariable` may not reach that, so I'll call libc's `setenv` through P/Invoke. This assumes the suite runs on a Unix-like host; I should check that holds everywhere it runs. The variable stays set for the rest of the process, which is harmless while it points into that test's own data folder.

The rebind test flow then changes. I leave the menu with Escape, not LeftArrow, because the old comment relied on a device switch to store the controls and Escape is the normal exit. Then I reboot on the same data and check that Z still shows under FIRE. Then I back out, launch the game and wait a second. After Space the log must not contain "player 0 buttons=0x20", and after Z it must. That pins both halves: the old key no longer fires and the new one does. The one-second wait is a guess at start-up time. If it's too short, the Space check passes for the wrong reason, so the Z check must follow in the same run.

The defaults test loses its direct `playerRemappedControls` check. It closes and reopens the menu with Escape, Return and expects the original layout back, which is what a player would see. `Find` and `Mapping` stay, because the last test still checks the unremapped fire mapping. `Held` is now only ever used for Asteroids, so it takes just the key and always uses game 0. The removed `toFire` array becomes the inline DownArrow sequence after the route.

The tests should pin down a few things. The screen reached by the key route shows the expected keyboard and gamepad layouts, player 2's alternate layout and the sensitivity line. A rebound key survives Escape and a reboot. The emulator receives the fire bit only from the rebound key. A taken key still swaps between inputs and players when that game is reached from the cabinets.